When the reader parses a response field made of a chain of 16-bit words, it decides wrongly whether a second word follows the first. Words can be read or skipped incorrectly, which shifts the rest of the response. The extension flag in the first word should be honoured exactly.

The parser reads the first UInt16 little-endian into listOfUInt16s and slices two bytes off the buffer. It then decides whether to read a second word by masking that first word with MAX_STACK_ALLOC. That constant is probably a stack-allocation size limit, not a protocol bit. Using it as a mask tests whatever bits its value happens to have. A second word can therefore be read when the protocol did not send one, or missed when it did, and every later field lands in the wrong place. The check on the second word already uses a literal bit, 0x8000, so I mask the first word with its real extension bit, 0x0200, the same way. I don't add a named constant, and I leave the buffer-length guards and the rest of the chain alone.

A test should cover three cases. A first word with 0x0200 set and at least two bytes left should give a second word. A first word with that bit clear but other high bits set should stay a single word. With the bit set but fewer than two bytes left, the parser should stop after the first word. I still need to check whether MAX_STACK_ALLOC is used as a mask anywhere else.